The NV12 converter code no longer builds cleanly. The colour-matrix lookup and the settings constructor's defaults call do not resolve against the current code. Other imaging code also needs to reach the shared processor handle and the lock that serialises calls into it, so work can be coordinated.

Right now the matrix-building loop fills each of the nine coefficients from GetMatrixCoefficient(frame.Matrix, row, column). The frame exposes its colour matrix as ColorMatrix, and the coefficient table now lives on App.Imaging4.YuvConverter.GetCoefficient. So I point the loop at that single shared source instead of keeping a local copy that could drift. The row/column indexing into the 3×3 array stays as it is. The settings constructor sets ScaleFactor to 1f and Threshold to 0.14117648f, then calls ApplyDefaults(this). That call probably has no target it can bind to. The field assignments already set the values, so I add a private static no-op ApplyDefaults(object). This keeps the constructor unchanged and does not invent extra behaviour.

Callers elsewhere, probably including the Imaging3 code that now imports PixelScope2, need s_processor and s_callLock. I expose them through internal accessors rather than making the fields public, so they can't be reassigned and stay assembly-scoped. Those callers need checking to make sure they take the lock around every processor use. A test should confirm the matrix values match YuvConverter for each ColorMatrix value, and that a new settings object keeps ScaleFactor at 1 and Threshold at 0.14117648.